Transferring tags or numbers from a source segment into a target template crashes when the target has fewer occurrences of a tag than the source, when the source has fewer tag positions than the map, or when the target text is null. These cases should yield no result instead of throwing an exception.

In the loop over tagsSrc, the code indexes tagToCntTgtUsed[tag] directly and then uses that count to index tagToList[tag]. If a source tag never appears in the target, the dictionary lookup throws. If the source repeats a tag more times than the target holds, the list index runs past the end. Both cases can come from ordinary mismatched segments, so the method should give up and return null, which callers probably already treat as "no mapping". I'll switch to TryGetValue and check k against tagToList[tag].Count. Returning null fits the method's existing failure path better than skipping the tag, because skipping would quietly build a wrong position list.

The same reasoning applies in two other places. The rebuild after the two D.Detect calls walks tagMap against tagPositionsSrc, so if tagPositionsSrc.Count is less than tagMap.Count I return null before the StringBuilder work starts. The number-mapping method already returns null when numMap is null. A null tgt should hit that same exit rather than reach D.Detect. Tests should cover four cases: a tag missing from the target, a tag repeated more often in the source than in the target, too few source tag positions, and a null target string. Each should return null without throwing.